The localized text provider gives different results for the same entry depending on which accessor a caller uses. The many by-key and by-id getters, and the loaders that fill the shared store, each go through a different read, lookup or trim path. So one screen can show a string with a stray suffix or a different missing-entry result than another screen showing the same key or id. Every accessor and every loader in the provider should behave the same way, so that localized text is predictable whichever method a caller picks.

Today every public getter in LocalizedTextProvider reads the selected language from LanguageManager.SharedInstance and asks the shared store for an entry. What differs is which store method answers and which AppUtilities trim runs on the result. Key lookups are spread across GetEntryByName, GetEntryByNameFallback, GetEntryWithHint and GetEntryOrNullMessage. Id lookups are spread across GetAt, GetEntryOrNotFound, GetEntryOrBackend and GetEntryOrDefaultText. The trim step is TrimTrailingNewlines in some getters and TrimSuffixesA or TrimSuffixesB in others. The private Load* methods are just as mixed. They call LoadByIdColumn, LoadFilteredList, LoadFromJson, LoadWithEmptyKeys, LoadCuts, LoadFixedColumns or LoadQuantityColumn, fed by five different TextFileHelper readers.

That spread is why the output is inconsistent. Two getters that look equivalent, such as GetPlainTextByKey and GetHtmlTextByKey, can return different strings for one key. They only disagree because of which fallback or trim they happen to use. Several methods already use the combination I want as the norm. GetHtmlTextByKey, GetDecodedTextByIdSelected and LoadTextsClient use GetEntryByName or GetEntryOrNotFound with TrimTrailingNewlines, or LoadByIdColumn fed by ReadStreamingFileTextRaw. So I am not introducing anything. I am aligning the odd ones with the path a few methods and the main texts loader already trust.

I could instead keep the variants and document which getter to use when. The code gives no sign that callers choose deliberately, though; the names (Plain, Decoded, Encoded, Outlined) don't map to the helper each one uses. Documenting that mapping would lock in accidental differences. Making every key getter go through GetEntryByName, every id getter through GetEntryOrNotFound, every getter trim with TrimTrailingNewlines, and every loader use LoadByIdColumn over ReadStreamingFileTextRaw leaves one behaviour to reason about. The loader arguments (file name, first column, second column) stay as they are, so only the parsing and reading path changes.

The edge cases matter. Getters that used a fallback or null-message lookup will now get whatever GetEntryOrNotFound or GetEntryByName returns for a missing entry. Probably that is a not-found marker rather than null or a default. Anything that null-checks these results needs a look. Getters that used TrimSuffixesA or TrimSuffixesB may now keep a trailing suffix that those helpers stripped, if it isn't a newline. Several loaders pass an empty file name to the reader. Switching them from ReadStreamingFileText to the raw reader may change what comes back when the file is absent. I need to check how LoadByIdColumn handles empty or missing input. Loaders that relied on JSON or fixed-column parsing need their source files checked to confirm they parse under the id-column format.

Beyond this file, once nothing here calls the other store and TextFileHelper variants, they are probably dead. Whether to remove them depends on other callers, which I still need to search for. Call sites across the project that pass through LocalizedTextProvider.Default, such as GetDecodedTextByKeySelected, need no signature change because every public method keeps its name and parameters.

A test should load a small fixture table and assert three things. First, every by-key getter returns the identical string for the same key and language. Second, every by-id getter does the same for the same id. Third, trailing newlines are stripped in every case. It should also pin down that a missing key and a missing id each give one consistent result across all getters. It should also check that loaders given an empty or absent file name don't throw.